The model viewer no longer builds against the current OpenTK release. It still relies on the old math namespace and on the old layout of the GL bindings. The skeleton loader also fails to compile where it fills in each joint's bind rotation. We want the viewer to build and run on the newer OpenTK, with joints loading exactly as they do now.

In the newer OpenTK, the vector and quaternion types live directly under the OpenTK namespace, and GL sits under OpenTK.Graphics.OpenGL. This file imports OpenTK.Math, so the import has to change to OpenTK.Graphics.OpenGL. The real breakage is in the joint parser. It passes j.bindRotation.XYZ.X, Y and Z, and j.bindRotation.W, straight as out arguments to LoadUtils.ParseFloat. That works only when the quaternion exposes its vector part as a mutable field. The new Quaternion probably exposes it as a property, and a member reached through a property cannot be passed by out. Trying to assign through the nested member would also not compile, because the property returns only a copy.

My fix is to parse strings[2] to strings[5] into four local floats. I then build the rotation with new Quaternion(qx, qy, qz, qw), keeping the existing x, y, z, w order so that strings[5] is still W. I leave bindTranslation as it is, because passing Vector3's X, Y and Z fields by out still compiles. The out parameters guarantee the locals are assigned. I still need to check what ParseFloat writes when a token fails to parse, so that bad input behaves as before. Other files need the same namespace move, including qualifying PixelFormat explicitly where System.Drawing clashes. A test should load a small skeleton and check each joint's rotation components and translation against the text values.